Every test class that drives the game client starts with its own copy of the same sign-in script. There is also a hand-written background task that waits for the server to log "send SLoginFinished" and then pushes one message. That task is pasted into several tests. The copies have already drifted: the campaign tests sign in with an extra login click and wait that the others lack. A fix to the sign-in flow or the wait-then-push timing now has to be made everywhere at once. I want one shared sign-in script and one shared way to push a server message after login, used by all these tests.

Right now each test class, including EventTests, declares a private const SignIn string. It waits 5, types alice and secret into inp_username and inp_password, clicks PlatformLoginPanel/btn_ok, waits 2, clicks btn_login and waits 5. Every test passes that string to game.Play with its own script appended. EventTests, ShopTests and SignInTests carry identical copies. CampaignTests has a longer one: after the first btn_login it waits 3, clicks btn_login again, then waits 5. So the copies are not only duplicated, they have diverged. Nothing in the tests says whether that difference is intentional.

The second duplicate is the push pattern in tests that need the server to send something mid-session. One EventTests test, one CampaignTests test and one SignInTests test each start a Task.Run. It loops up to 300 times, sleeps 100 ms per pass and stops early once game.ServerOutput contains "send SLoginFinished". Then it calls game.Send with a fixed message: SEmperorUpdateExp in the first two, SBackToLogin in the sign-in test. The caller awaits that task after Play returns. Only the trigger text and the message differ, so this belongs on Game as well.

My plan is to put the sign-in script on Game as Game.SignIn. I'll also add Game.SendAfter(trigger, message), which returns the Task, so each call site becomes one line and still awaits the result. I prefer a string constant over a helper that runs the sign-in itself. Every test already builds one script by concatenating onto SignIn. A constant keeps that shape and keeps Play as the single entry point. Making SendAfter take the trigger text, not hard-coding SLoginFinished, costs nothing and keeps the helper honest about what it waits for. I also want one shared constant, not a per-class override. Without that, the drift this task is about would just come back.

The care point is the polling loop's edge behaviour. Today, if the trigger never shows up, the loop gives up after its 300 passes and still sends the message. It does not throw. The test then fails on its assertions, not on a timeout exception. SendAfter should keep the same bound and the same send-anyway behaviour unless I decide on purpose to fail loudly. Either way, the callers' "await push" must keep working, so the method has to return the Task rather than fire and forget. Removing the Task.Run blocks probably leaves the Thread and maybe Task usings unused in some files; I'll check.

Beyond these classes, any other test file with its own SignIn copy has to switch to Game.SignIn too. The big open question is the campaign variant. When CampaignTests moves to the shared constant, its scripts must still reach the main screen. That may mean the shared script needs the second btn_login click, or the click is harmless or redundant there. I need to look at why CampaignTests needed it before choosing the shared text. Whatever I pick, it must not break the single-click classes.

As for tests, the existing ones are the check. Every EventTests, ShopTests, CampaignTests and SignInTests case should pass unchanged apart from the renamed references. That confirms the shared sign-in reaches the main screen for all of them. It also confirms that SendAfter still delivers SEmperorUpdateExp and SBackToLogin after SLoginFinished, so the level-12 trial and logout assertions hold.